The weekly challenge and offline practice flows cannot be exercised in the headless test game today. The single-player map, its reward popup, and the clear and failed result popups have no usable prefab setup. Opening the weekly challenge map, playing a stage, seeing the result, and opening a stage's reward box should work from tests the same way they do in the real game.

The prefab builder switches on the resource path and adds the components and child parts each panel needs, such as the lane with its buy buttons and direct-buy cost label. Nothing handles PanelSingleMap, PanelPopupSingleReward, PanelPopupSingleClear or PanelPopupSingleFailed yet. So the weekly challenge path and the offline result phase probably hit missing components or null children. For the map, I add PanelSingleMap and fill each slot of m_arrStage from a child named "Stage" plus its one-based index, giving it a SingleStage. Each stage's landmark needs an "Ani" sprite. Its reward box needs an Animation with a "SingleRewardTouch" clip, because touching the box plays that clip before the reward opens. I give the clip a length of 1 so the wait ends. The profile root also needs a "Picture" texture. The reward popup's m_AniReward needs a one-second clip of its own.

The clear and failed popups get saved hidden, like the special-offer popup, because the result phase shows one of them and should not find it already showing. Looping over m_arrStage.Length assumes the array is already sized by the component, so I still need to check that. The new tests should pin the whole route: map, stage click, SingleGame, result, clear close, back to the map, and reward box to reward popup. An offline run from the no-network popup should reach OfflineGameResult.